Appending a query string to a URL that has a fragment gives a malformed result: the '#' stays ahead of the new query, and the existing query is not cleanly bounded by the fragment. The query should go before the fragment, and the fragment should be kept intact.

In the fragment branch, the part of the URL before the fragment is taken with `urlSegment.Slice(0, fragment.Start, ChannelKind.EndIndex)`. With an end-index slice, that end looks inclusive, so the '#' at `fragment.Start` is copied in, and the '?' or '&' is then appended after it. Ending the slice at `fragment.Start - 1` stops just before the '#'. The appended text then lands between the path/query and the fragment.

The separator choice depends on `querySegment.IsEmpty`, so the query must be located correctly. I am adding a small `QueryIndexOf` helper. It finds the first '?' inside the segment, then the first '#' after it, and returns the span from the '?' up to the '#' or to the segment's end. If there is no '?' or the URL is empty, it returns `StringSegment.Empty`. `End` appears to be inclusive here, so the search count and length use `End + 1`; I still need to confirm this against `StringSegment`. Its callers still need to be wired up.

Tests should cover: a fragment with no query, a query plus fragment, no fragment at all, and an empty URL.